Files under the FunctionManagers UI code pile up `using` directives that nothing in them needs anymore. One example is the FxComparator live editor, which pulls in namespaces from the FxScanner set-point elements, the view models and the data attributes. This clutters the code, creates false dependencies and produces analyzer noise. The stale imports should go, and nothing should change in behaviour.

In the FxComparator live editor, the imports for `FENTATIA.Data.Attributes`, `FENTATIA.UI.FunctionManagers.FxScanner.SetPointElm` and `FENTATIA.UI.ViewModels` probably no longer back any type the class uses. They look like leftovers from earlier refactors or copy-paste from the scanner editor. The cross-reference to FxScanner is especially misleading, because it suggests the comparator depends on scanner internals. I keep the Model, ObjectModel, BaseLiveEditor and FxComparator.Editor imports, since those are the types the class actually builds on.

Rather than fix this one file alone, I apply the same cleanup across the other FunctionManagers files with unused directives, including DevExpress helpers and Network usings. One edge case is extension methods and XAML code-behind. A namespace can look unused but still supply extension methods, so I rely on the compiler's unused-using analysis and not on a text search. The real check is that the solution still builds cleanly with no new errors and the existing tests still pass. Since nothing executable changes, no new test is needed.